Log calls across the clients, proxy and shared code name severity levels inconsistently. They use Information, Info, Notice, Notification, Verbose and Critical for overlapping meanings, so the same kind of event gets logged at different levels. We want a single, consistent set of severity names used everywhere, so that filtering by a configured threshold behaves predictably and the codebase reads uniformly.

Right now this config class falls back to MessageSeverity.Information when "LogLevel" isn't configured. It logs the config-read failure and the "Switching Config" message at Information, and the user-level reset at Verbose. Elsewhere the same intent appears as Info, Notice or Notification, and serious failures use Critical. These probably overlap on the enum, which makes thresholds hard to reason about. I'm settling on one vocabulary: Debug, Informational and Error. Informational replaces Information, Info, Notice and Notification. Debug replaces Verbose. Error replaces Critical.

For this file, the important point is that the default threshold moves from Information to Informational, so an unconfigured "LogLevel" keeps the same meaning. GetMessageSeverity parses the configured string, so existing config values that still say "Information" or "Verbose" need a look. They may no longer parse and would then fall back to the default. The startup code initialises the logger at Debug before SetThreshold(Config.LogLevel), and a stale comment there still says Verbose. The enum definition itself changes in another file. A test should check that a missing LogLevel yields Informational, and that the old names either still map correctly or fall back deliberately.